The skill move coroutine misbehaves in three ways. If the caster itself is moved, a nonzero hit source point makes it pick a new target from the source direction when it should keep the one passed in. A positive Duration permanently raises the configured MoveSpeed, so later uses of the skill move faster and faster. And when the nav mesh blocks the path, the actor can stall short of the target and the loop keeps running without progress. Each move should use its own speed, leave settings untouched, and stop once it is stuck.

Today the coroutine recomputes moveTarget from sourcePt whenever sourcePt is not Vector3.zero. That fits a hit target being pushed from the source. When the actor's Chara is ParentSkill.Caster, though, the passed-in target is the one it should move to, so I only want to recompute when the actor is not the caster. Next, the Duration branch assigns Mathf.Max(MoveSpeed, dist/Duration) back into MoveSpeed. That is a shared setting, so the raised value carries into every later run and only grows. I will compute a local speed that starts at MoveSpeed and is raised only for this run, and use it in the MoveTowards step. MoveSpeed itself stays untouched.

The third issue is the loop's exit. It ends near the target (within 0.1), once the duration has passed, or once Distance has been travelled when that limit is nonzero. With no Duration and no Distance, an actor that NavMesh.SamplePosition keeps snapping back to the same spot never reaches the 0.1 radius. I will store the position at the top of each iteration and break if it is unchanged after the step. That check must require Time.deltaTime > 0: when time is paused, zero movement is expected and is not a sign of being stuck.

Exact equality of Vector3 uses Unity's approximate comparison, which is fine here. Tests should check three things. MoveSpeed is the same after a run with Duration. The caster is not retargeted when sourcePt is nonzero. A blocked actor ends the move in a frame where time advances, but not while deltaTime is zero.